Several integration actions, among them string transform, XSL transform, parse-to-record-set and shell command, cannot run yet. Their input can be a value stored in the action or a file, and nothing reads it as text when the action executes. These actions need a shared way to get their input text at run time, and validation should reject inputs that cannot be read, such as web pages or files on other file systems.

A DataTarget today only holds the data: either a DataSystem with a plain Value or a FileDataSystem pointing at a file. Several actions now get OnRun methods, and each would otherwise have to open files, handle encodings and substitute variables on its own. I want DataTarget to answer two questions itself. The first is whether it can be read at all. That holds for a bare DataSystem, tested by exact type so that subclasses such as web sources do not count, and for a FileDataSystem whose file sits on a LocalFileSystem. The second is the text itself. For a file, I resolve the path through the ActionContext, since the path may contain variables, and read the file with its configured encoding. Otherwise I return Value, resolved only when SubstituteVariables is set.

The readability flag is internal and marked XmlIgnore so it never gets serialized. Each action's Validate throws NotSupported when its target is not readable. Tests should check that a variable in a file path is resolved and that the file encoding is respected. They should also check that a value is substituted only when the flag is set, and that a non-local file system fails validation.